When a client that was scanning comes back online, the server's client cache must keep that client's pending state. This covers a newly assigned policy it has not yet picked up and the flag saying it has commands waiting. If either is lost on a status change, the client never receives its new policy or commands. The cache test should prove this state survives.

The existing status test puts ungrouped client b into Scanning and then brings client a Online, leaving b Scanning. It only checks the per-group online and total counts, each client's status and the last-seen list. It says nothing about the rest of a client's cached entry. The cache code around it is being reworked: Reload now does its clearing and rebuilding under the lock, and the policy and group caches replace their collections instead of mutating them. So I want a guard that an ordinary status transition does not drop or rebuild a client's record and lose data. I have not confirmed how SetClientStatus updates the entry, so that still needs a look, and the test should pin it down either way.

Before client a goes back online, I create an enabled policy through the facade. I assign it to a with ResetClientPolicyID and set its command flag. After SetClientStatus(Online), I assert that GetClientNewPolicyID returns that policy and GetCommandFlagFromClient returns true. I then call UnsetCommandFlagToClient so the flag does not leak into the rest of the test. The count and status assertions that follow stay as they are, which also shows the extra setup does not disturb the group counts.